When the inventory transaction grid is filled from goods detail rows, the employee columns come out wrong or empty. Any row after the first either shows no employee or lands in the error handler, because employee data is looked up by the goods-detail row position. Each grid row should show the employee data that the employee lookup returns.

Inside the loop over dsGDetails rows, the code calls EmpMaster.LoadEmployeeById() and then fills two cells of dgvInventory.Rows[RowIdx] from dsEmp.Tables[0].Rows[i]. The index i belongs to the goods-detail table, not to the employee result. A lookup by id probably returns a single row, so from the second iteration on Rows[i] is past the end. That throws, the catch block runs, and the Tag assignment that follows on the next line is skipped too. Even when the row exists, it is the wrong employee.

The fix reads Rows[0] of the employee table for both cells and leaves the Tag line alone, because that one really is indexed by the goods-detail row. I am not adding a loop or a search over dsEmp, since the load is meant to return one employee. An empty result would still throw, and it still falls into the existing catch. It also needs a look how LoadEmployeeById picks its id, since it takes no argument here.

A test should fill the grid with several goods-detail rows and check two things: every row shows the expected employee values, and every row has its Tag set.